In the basic-check loop of ValidCheckMain, the path of each sequence's jp-regional-index.xml is built twice by the same long concatenation. It is built once for the check call and again for the log call, so one line is hard to read and the two copies could drift apart. I want the regional index path built once per sequence and used for both the check and the logging. The checks and their messages must behave exactly as they do now.

Inside the first For Each over colSeq, the regional check passes strSeq & "\" & REGIONAL_PATH & "\" & JP_REGIONAL_INDEX to CheckBasic4Regional. It then repeats the exact same expression as the file argument to LogParseResult, next to ERRMSG_02_02 and ERRMSG_02_04. The later reference and lifecycle section already keeps this path in a local, strRegional, which is declared just before its own For Each and assigned from the same expression. I could add a second local for the first loop, but one String name for the same path, declared in two places, would be confusing. So I'm moving the strRegional declaration up with the other locals at the top of the sub. Then I assign it in the first loop before the check and pass it to both calls. The old declaration next to colRegional has to go, or VB reports a duplicate local.

Reusing the variable across both loops is fine, because the second loop assigns it fresh at the top of each pass before reading it. Nothing relies on a value left from the first loop. The index check and the strErr reset stay untouched. The path value is identical to before, so the error text and the logged file name shouldn't change. The thing to test is a sequence whose regional index fails to parse. The log should still show ERRMSG_02_02 or ERRMSG_02_04 with the same relative path, and the sub should still exit there.